When importing or exporting bit data fails, for example saving to a path that can't be written, the data editor silently does nothing. The user can't tell whether the save worked. A failure should be reported to the user in an error box, and the cursor should not stay busy.

Right now the import handler and m_ExportButton_Click both wrap their work in a bare catch that swallows everything. The Cursor.Current reset to Cursors.Default sits only on the success path, so a failure leaves the wait cursor up and shows nothing. There is a second problem. The writers, such as m_exportHexText, have their own catch that closes the StreamWriter and then falls through. Their failures never reach the click handler at all.

I'll have the writer's catch close sw and then rethrow. The click handlers will catch Exception, reset the cursor and show ex.Message in a MessageBox titled "Error". That title is what the existing test helper looks for. The other export writers probably need the same rethrow and still need checking. A test should try exporting to a path nested under an existing file. It should assert that an "Error" box appears and gets dismissed, and that the follow-up import and clear steps still work.